An action that targets a web element by type and by ID builds the wrong element definition. The chosen element type is ignored whenever it has a value. The ID locator it builds is marked as not set, so the given ID never takes effect. Elements located by HTML id should be found reliably, with their declared type.

In CreateElementDefinition, the branch that resolves the element type through AnyTesterTypesTestEnumeration runs only when ElementType.Mode equals TestAttributeValueMode.NotSet. That is the opposite of what is meant. When a user actually sets a type, the reflection lookup on the enum field's custom attributes is skipped. The fix is to flip the comparison to "not NotSet", and to keep the HasValue and Value.HasValue guards so a missing value still falls through. The method that builds the IDWebElementLocator copies ElementLocation into ID.Value, but it sets ID.Mode to NotSet first. The locator then probably reads as unset downstream. It should be Value, which matches how the element classes build their id locators (WelcomeHelp, HelpClose and the others set ID.Mode to Value before assigning the id).

I keep the fix narrow and leave the rest as is. The null and HasValue checks on ElementLocation stay. A test should pin down two things. First, setting ElementType yields a definition of the mapped element type. Second, the produced locator has ID.Mode equal to Value and carries the given ID. It is also worth checking that an unset ElementType still skips the enum lookup.